The user-interface converters and view models name connection-state, data-source and device-health values differently from what the status bar actually shows. Passive appears as "Standby", Database as "Dataset", DeviceFailure as "Invalid", DeviceUnderTest as "Function Check", and so on. Some code also still refers to values such as Unknown, Offline or DeviceToEditor that no longer fit the current set. I want the user-interface layer to use the current member names, where each name matches its caption, so the code reads the same as the screen. The visible captions, icons and localization keys must not change.

Today LocalizeEnumValueDtmConnectionState, the data-source localizer and LocalizeEnumValueDeviceHealth switch on old member names: Passive, Database, DatabaseLocked, DeviceOk, DeviceUnderTest, DeviceOutOfSpecification, DeviceMaintenanceRequired, DeviceFailure and DiagnosticPassive. Each maps to a caption that differs from its name, and the summary comments exist only to explain that gap. The enums are now aligned with their captions (Standby, Dataset, DatasetLocked, Ok, FunctionCheck, OutOfSpecification, MaintenanceRequired, Invalid, Passive). So I switch on those names and reword the comments to say the caption is the name in words. I could keep old aliases in the enums, but then two names would exist for one value and the mismatch would stay, so I rename at every use.

The caption strings passed to Loc stay exactly as they are, so existing translations keep working. The icon lookups keep their resource file names, including "Database.gif", "Device_diagnosis_passiv.gif" and "Device_off_specification.gif", because those must match the resource files exactly. Only the case labels and the example comments change there.

Other places need the same treatment. The view model sets its initial state from Unknown members, which I replace with Standby and Passive. UpdateUiFunctionDataSource checks DatasetTransactionState.Read and picks from DeviceToEditor-style values. I change it to check Started, which gives DeviceLocked when online and DatasetLocked when offline. Any other state gives Device or Dataset. The default in UpdateStatusBar moves from Offline to Standby. Two Start and StartManual calls now name their threadType argument, which probably avoids a mix-up between overloads. A test should check that every member of each enum maps to its expected caption and icon. It should also check that a DeviceHealth value with no case still throws in the localizer while the icon lookup returns null, and that all four combinations of online state and transaction state give the right data source.